Comparing two hatch pattern wrappers for equality gives the wrong answer when the left operand is a read-only wrapper. It passes null instead of the pattern it refers to. Read-only patterns should compare equal to matching patterns, like editable ones do.

This is the branch of the equality operator where arg1 is non-null. The code casts arg2 to MRhinoHatchPattern and takes its ConstPointer, but for arg1 it reads the raw m_ptr field. A read-only wrapper has a null m_ptr and keeps its pattern only behind its const pointer. So Module1.hcw receives null as its first operand even though arg1 refers to a real pattern. The comparison then treats a read-only left side as unequal to a pattern that is identical. The fix is to read arg1 through ConstPointer, the same way arg2 is already read. Only reading is done here, so there is no reason to require the editable pointer.

An editable wrapper probably returns its own pointer through ConstPointer, so that case should behave as before. The comment above the return needs rewriting to match. A test should compare a read-only wrapper and an editable wrapper of the same pattern, in both operand orders, and expect equality.